In the quick query screen, the income and expense statistics charts each have menus for chart type, colour palette and zoom. A choice made there should change the chart straight away. It should also be remembered, so that the next time the screen opens, the chart comes up the same way and the menu shows that choice checked. At present these choices probably do not hold from one opening to the next. Users have to pick their preferred chart look again every time, and the menus may not show what the chart is actually using.

The setting I want is already clear from the handlers. Clicking a type item sets chartIncomeTongji.Series[0].ChartType (or the chartTallyWages one) through GetCheckedChartType. It then stores the item's Tag as a name in QuerySetting.IncomeChartType or WagesChartType and calls Properties.Settings.Default.Save(). Palettes work the same way through GetCheckedPalette. The zoom items check on click, and the chart's AxisX.ScaleView.Zoomable follows ToolStripMenuItem1.Checked or ToolStripMenuItem40.Checked, which is saved as well. I store the name and not an index. That way the saved value reads the same as the SeriesChartType or ChartColorPalette value, and reordering the menu does not break it. AddChoices builds the items with that name as Tag, so loading can match an item by Tag and check it. Doing that lookup is probably the job of InitializeCharts, which still needs a look to confirm it applies and checks all three choices on opening.

The test should pin down the whole round trip on the income chart. First I find items by Tag, so the Tags must stay plain strings. I click Pie under ToolStripMenuItem3, SeaGreen under ToolStripMenuItem44 and the zoom item ToolStripMenuItem1, then assert the chart's type, palette and zoomability. Next I dispose the hosting parent, call settings.Reload(), and take UCQuickQuery.GetSingtonInstance() again. I am assuming the singleton hands out a fresh instance once its parent is gone; that still needs checking. After reopening, I assert the chart is Pie with the SeaGreen palette, and that both the Pie item and the zoom item are checked. Clicking zoom once more must turn Zoomable off, which shows the check really drives the chart.

Because the test writes real user settings, a finally block puts IncomeChartType back to "Column" and IncomeChartPalette back to "BrightPastel" and saves. This keeps other tests and the user's own preferences from being affected. The last zoom click already leaves zoom off.